The test class carries its own private helper that reads a log file, splits it on '\n' and strips trailing '\r' from each line. This duplicates what the framework already offers for reading a file as lines. I want the tests to use the standard API directly and drop the hand-rolled helper, so the test code is smaller and easier to read.

Right now `LogLines` reads the whole log with `File.ReadAllText`, splits on '\n', and trims '\r' off the end of each piece. Its only purpose is to handle both Unix and Windows line endings. `File.ReadAllLines` already treats "\r\n", "\n" and a bare "\r" as line breaks, so the helper adds nothing. Its two callers, the failure-log test and the unpaired-URI test, can call the standard method in place. Once they do, the private method has no users and I delete it.

One edge case matters. With the manual split, a file that ends in a newline produces a trailing empty string, and `ReadAllLines` does not. The assertions only use `Assert.Contains` on exact message lines and count lines containing "(404)", so a missing empty element changes nothing. The `Select` extension is no longer used by the helper, but `Count` from Linq is still used, so the `using` stays. The existing tests keep the same expectations; they should still pass and still pin down the exact "FAILED to download" and "Encountered unpaired URI" lines.